The New-configuration test covers only the three TALROLOR control panels. The EPX400XC and LX20B transmitters are left out because creating them used to fail in WiredOutputTransmitterViewModel, whose time lists were empty. Both transmitters should now be covered, so that creating a new configuration for either stays verified.

NewConfigurationOfEachSupportedType is a theory with one InlineData per device type. It checks that the chosen type becomes the current configuration, with its left menu, the title "New" and the "created" snackbar. Its comment explains that EPX400XC and LX20B are missing because their new configuration failed in WiredOutputTransmitterViewModel, whose time lists were empty. The new transmitter editing tests open WiredOutputTransmitterViewModel on an EPX400XC configuration and set its reaction time to TimeElement.SEC_1. That suggests the time lists are populated now, probably through a fix elsewhere that I should confirm.

So I add both transmitter types as InlineData on the existing theory rather than writing a separate transmitter test, since the assertions are the same for every type. The comment's caveat goes away. LX20B is not covered by the new editing tests, so if its menu or view model still fails, this theory is where it will show.